The drive-search test takes each demo drive's serial number straight from the drive's Info OPC group. The real search path instead asks the drive for its serial number. The test should use the same source the search uses, so that the demo drives answer a serial-number query correctly. It should also check that both expected demo serials actually show up, so an empty or wrong drive set cannot pass unnoticed.

Right now the test reads `drive.OpcGroups.GetChild("Info").GetItem("Serial Number").Value` and passes that to `CreateDriveRestParameters`. The drive item's search doesn't work that way. It calls `GetDeviceInfo` with `DevInfoCode.SERIAL`, and the drive service's Drive hands that call on to the demo drive. So the test could pass even if the demo drive answered `SERIAL` wrongly. In the demo wrapper, `GetDeviceInfo` currently only overrides `PRD_TYPE`, and only in development mode. I'll give it a `SERIAL` branch that reads the same Info item and returns a `DevInfo`. The test will then call `GetDeviceInfo(DevInfoCode.SERIAL).ValueString`, which needs `Core.Lib.BaseClass` for the code enum. I can't call the Drive class directly under Mono, because its parameter source reads the WPF-typed Helpers. That limit is worth a comment.

The test should also collect the serials and check that, sorted, they equal DEMO00001 and DEMO00002. That catches a missing drive or a null serial. The existing checks stay as they are: per-drive Ok responses, matching `SerialNumber` and `ShortTypeCode`, and the `NOSUCHDRIVE` error case.